After a station-out bill is checked, the uncheck button stays greyed out, so the user has to close and reopen the bill to undo the check. Check and uncheck should both be usable on a saved bill as soon as the previous action finishes.

Right now `Sub_OperStatus` enables `button1` (check) only when the bill is not checked, and `button2` (uncheck) only when it is. That choice rests on `bChecked`, which comes from the checker of `BillOld`. After `button1_Click` the stored bill is checked, but `BillOld` probably still holds the old checker. So `button2` stays off until the bill is reloaded. I could reload `BillOld` after every check and uncheck to keep the flag current. That ties button state to a copy that can go stale again by another path.

Instead I enable both buttons whenever the bill is saved (`HInterID != 0`) and not being edited. Both handlers then need to read the stored bill and refuse an action that doesn't apply, such as checking a bill that is already checked; I still need to make sure they do this. An unsaved bill and edit mode keep both buttons off, as they do today. `cmdXG` still uses `bChecked`. A test should save a bill, check it, and assert that `button2` is enabled straight away.